When a target goal spawns its targets one per enemy, the targets array is never created. Removing a generated target, or finishing a zombie's death, then fails on null. These calls should do nothing in spawn mode, so spawned-target levels can run.

RemoveGeneratedTarget and OnZombieDeathComplete both work through targetsGenerated in index order, guarded only by targetsRemoved < totalTargets. With generateBySpawn that array is never made. The old comment admits the calls would fail on null, yet nothing stops them. The fix is to also check that targetsGenerated is not null before indexing. When the array is missing, each call becomes a no-op and does not advance targetsRemoved. I prefer this to allocating an empty array. In spawn mode every target should leave with its own enemy's death, so index-order removal has no meaning there. I am rewriting the comment to say so.

Whatever in spawn mode removes targets and counts toward completion still needs a look, because these counters will no longer move. A test should cover a target goal built by spawning zombies. When the zombies die, nothing should throw. Icons should drop as each target dies, and the completion trigger should fire once all have died. The generated-array path should keep removing targets in order.